In GetConnection, the local names `ret` and `ret_conns` are vague: one holds the query result rows and the other holds the returned connection map, and that isn't obvious at a glance. I want clearer, descriptive local names so the method reads easily. Behaviour must stay exactly the same.

GetConnection runs a select against data_source by name and stores the result list in `ret`. When exactly one row comes back, it builds slave and master connections from it. Further down it fills a dictionary called `ret_conns` with the "master" and "slave" entries and returns it, and otherwise it returns null. Both names suggest "return value", but only the dictionary is actually returned, so `ret` for the query rows is misleading. I'll rename `ret` to `rows` and `ret_conns` to `connections`. That is a local-only rename, so callers and the method signature aren't affected.

The behaviour stays the same. The Count == 1 check, the indexing of the first row, the dictionary keys, and the null fallback are all unchanged. The port-parsing comment stays as it is. I need to make sure every use of `ret` inside the method gets renamed, including `ret[0]`, and that neither new name clashes with another local in the elided middle part. No new tests are needed. Existing tests for GetConnection, if there are any, should still pass.